The ShouldSerialize methods for enum fields each treat a different value as "not set": None, Text, UNKNOWN, Bmp, Default, Unknown. Real values like Text or Bmp then get dropped from the XML. Every enum field should be left out only when it was truly never assigned. The rule should be the same everywhere.

In this file, ShouldSerializeSignatureFormat leaves the element out when SignatureFormat is SignatureFormatType.None. ShouldSerializeReceiptFormat leaves it out when ReceiptFormat is ReceiptDataFormat.Text. So a caller who really asks for a Text receipt gets nothing on the wire, because Text is used as an implicit default. Elsewhere the same SignatureFormatType is compared against UNKNOWN, Bmp, Default and Unknown in different classes, so whether a format is sent depends on which class carries it. I want each of these enums to have one shared unspecified member, probably as the zero value, and every ShouldSerialize method should test only against that.

I could instead fix each sentinel one at a time. But Bmp and Text are real formats, so nothing about them can mark "unset". The enums themselves also have to gain the unspecified member, and that still needs checking. A test should pin down two things: a receipt format of Text is now written out, and a default-constructed object leaves out both fields.